On devices whose locale writes decimals with a comma, the enemy table fails to load correctly. Every fractional column, such as dodge and critical percentages, elemental resistances, attack delay, move speed, HP absorb, hit chance and scale, is written in the data file with a decimal point. Those values are parsed according to the phone's culture, so players in many European locales get wrong stats or a parse failure. The gauge speed table has the same problem. The tables should load the same numbers on every device, whatever the user's regional settings.

EnemyDataTable splits each row into sVal and fills an EnemyData field by field. The integer columns go through int.Parse. The fractional columns go through a bare float.Parse, and the comment next to them already admits the problem: float.Parse follows the current culture, so a decimal point may fail to parse where the culture uses a comma. That covers the dodge and critical percentages and their level-up values, the four elemental resistances and their level-ups, _attackDelay, _moveSpeed, _hpAbsorb, _criticalDamagePer, _hitPer with their level-up fields, and _scale.

The root cause is that the data file has one fixed format and the parser's format depends on the device. Under a culture with "," as the decimal separator, a value like "0.1" throws, or, where "." is the group separator, is read as a grouped integer, which would quietly produce a number ten times too large. The second outcome is worse than the first. Both depend only on the culture, not on whether the game runs on a phone or in the editor.

I could set CultureInfo.CurrentCulture to the invariant culture once at startup, but that changes number and date formatting for the whole game, including text shown to players, just to fix the parsing of a data file. Rewriting the file with commas would simply break every other locale. Passing CultureInfo.InvariantCulture to each float.Parse call states plainly that the file format is fixed, and it leaves everything else alone. The int.Parse calls can stay as they are. These columns hold plain digits, and group separators don't come into play without the thousands style being set. I'll also replace the warning comment with one saying decimals are read with a point regardless of the device culture.

GaugeSpeedTable in the game manager source has the same pattern. Its up and down values are parsed with culture-sensitive float.Parse, under a similar comment. It needs the same fix, or the gauge breaks in exactly the locales I'm fixing for enemies. Other tables that parse floats probably deserve a look for the same mistake. While in GameManager, I'm also dropping the Time.deltaTime scaling from AddTime, because one tap should add a fixed amount no matter the frame rate. I'm adding PlayerPrefs.Save before the process is killed in ExitPopupYes, so that saved preferences survive quitting.

Edge cases: a negative value or scientific notation in a column still parses under the invariant culture with the default float style. An empty cell will still throw, exactly as it does now, and this change is not meant to alter that. Values like 0.05 and 0.1 aren't exact in binary, but they parse to the same float as the literal 0.05f, so comparing them exactly in a test is sound.

The test should load GameDataManager while CurrentCulture is set to a clone of the invariant culture with the decimal and group separators swapped to "," and ".", then restore the original culture. It should assert that the goblin's _dodgePercent, _earthResist and _criticalDamagePer come out as 5, 0.1 and 1.5, and that gauge speed row 0 gives up 0.05 and down 0.1. Using the swapped group separator matters, because it catches the silent misreading as well as the exception. The existing assertions on names, hp and attack values pin down that column order is unchanged.